The proportional twist Z-scale calculation no longer builds. It reads the updated wing section's top curve, bottom curve and height as method calls, but the section model appears to expose them as properties. The scale command needs to compile again and behave exactly as before.

ComputeTwistZScaleProportional gets the updated wing through calculator.Result?.GetUpdatedWingData(), which returns MiddleStrut2. It returns Transform.Identity when that result or either of its curves is null. Otherwise it uses Height() as rootGridY, duplicates BottomCurve() and shifts it down by that amount. It then takes the trailing edge X as the larger X of TopCurve()'s start and end points. The same kind of accessor cleanup is going on in other code, for example SweepBuilder's Width and Height and the network's JoinedBreps. SectionModel's TopCurve, BottomCurve and Height are probably plain properties now, so these call sites fail to compile.

I could add method-style wrappers on SectionModel, as CanopyModel does for LeftEdge2. But that keeps two ways to reach the same data, so I will read the properties directly. Only the syntax changes. The null guard, the downward translation and the Math.Max on the endpoints keep their meaning. I must not confuse this with CanopyModel.Height(), which is a separate method on a different type and stays a call. Other users of SectionModel still need a look. A test should check that a missing wing returns the identity, and that the trailing edge X equals the larger endpoint X of the top curve.